The clamping code in the 2.5D follow camera (`CamaraSeguimiento2_5D`) uses confusing names for its limits. They carry a stray "G" prefix, and the two vertical limits are named backwards: the lower limit is called "arriba" and the upper one "abajo". Anyone reading or tuning the bounds gets misled. I want the names to say what each limit holds. Camera behaviour must stay exactly the same.

Right now the clamp builds four locals from `minLimites`, `maxLimites`, `anchura` and `altura`. Horizontally, `limiteGizquierdo` is `minLimites.x + anchura` and `limiteGderecho` is `maxLimites.x - anchura`. Vertically, `limiteGarriba` is `minLimites.y + altura`, which is the lowest allowed camera y, and `limiteGabajo` is `maxLimites.y - altura`, the highest. Then, per axis, the camera is centred on the bounds if the lower limit exceeds the upper one; otherwise it is clamped with `Mathf.Clamp`. The logic is correct. The problem is only the naming: "arriba" for the minimum and "abajo" for the maximum reads upside down, and the "G" prefix adds noise. Someone fixing a vertical bug could easily swap the arguments while trying to make the names agree.

So I keep every expression and comparison and only rename. The horizontal pair becomes `limiteIzquierdo` and `limiteDerecho`. The vertical pair becomes `limiteInferior` for the min side and `limiteSuperior` for the max side. I could swap the two vertical expressions to match the old names instead, but that would invert the clamp and break the camera. These are locals, so nothing outside the method changes. The existing comment's example still holds: x bounds of -20..50 with a half width of 10.26 clamp the camera x to -9.74..39.74. A test should pin that clamp result. It should also check that y is clamped between `minLimites.y + altura` and `maxLimites.y - altura`, and that both axes centre when the view is larger than the bounds.